This file in the ALVORIA.LicenseManager namespace imports namespaces it no longer appears to need: ALVORIA.CrmDataProvider.Uncommon, ALVORIA.LicenseManager.Entities and ALVORIA.CrmDataProvider.Titan.Attributes. Those stale dependencies should be dropped so the file lists only what it actually uses, making dependencies clearer and easier to untangle.

The file pulls in ALVORIA.CrmDataProvider.Uncommon through a using directive placed before the namespace declaration. Inside the namespace block it also imports ALVORIA.LicenseManager.Entities and ALVORIA.CrmDataProvider.Titan.Attributes, alongside many others. As other files change, nothing in this file probably still resolves a type through these three namespaces. Keeping them adds noise and possibly an unwanted dependency. I remove those three directives and leave the rest untouched, including the Email alias for Chilkat.Email and the System.Xml and DPController imports.

Before removing them, I still need to check the whole file for types, attributes or extension methods that only these namespaces supply. Extension methods are easy to miss because they do not name their namespace at the call site. Attribute types from Titan.Attributes can also be used without the "Attribute" suffix. There is no behaviour to test. The check that matters is that the project still compiles with no new ambiguous-reference or missing-type errors, and that existing tests still pass.